Steering the ship by touch only works while the camera sits on the ship's depth origin, because the ship's z gets overwritten with its camera distance. Once the ship keeps its own depth, the camera should sit in front of the ship's plane (z 15) and still frame the same band, -5..5, from the ship to the boss.

Today the level builder puts the main camera at (7, 0, 0) with a 40° field of view. The comment there relies on MoverConBotones writing distance_to_screen into the ship's z: with the camera at z 0, that distance is the ship's z, so nothing drifts. That coupling is fragile. I am changing MoverConBotones to keep nave.transform.position.z and to read each touch's own phase and position instead of touch 0. With that, the camera no longer has to sit at the origin.

I move the camera to z -5, which puts it 20 units from the ship's plane. I widen nothing: I lower the field of view to 30.54° so that the vertical span at that plane stays about what 40° gave at 15 units, which keeps the visible band. Moving the camera without changing the field of view would change what is framed. The x of 7 stays the same. In the same pass, MoverBoss2 chases the vertical gap to the ship, not the ship's raw y. The Boss2 test should pin down the boss's new positions and velocity after the ship moves.